The login page decides whether a server response succeeded by comparing its error code against ErrorCode.None. The success value the login flow should test for is ErrorCode.OK. Player lookup and the setup tasks should succeed exactly when the server answers OK.

Two places on the login page read a response's error code. OnPlayerEnter casts the message to Game.GetPlayerMsg and goes into its error switch whenever the code differs from ErrorCode.None. The task-completion handler marks the task keyed by msg.ActionUrl as Succeeded only when the code equals None, and as Failed otherwise. The success value these checks should use is OK, probably because the error-code enum now names success that way. That enum still needs a look to confirm whether None still exists and what it means now. If None stays but no longer means success, every good answer would be read as a failure.

The fix is to compare against ErrorCode.OK in both places. I am not mapping None and OK to each other, because that would hide which value means success. Everything else stays as is, including the switch cases, the cast and the ActionUrl lookup. Tests should check that an OK GetPlayerMsg passes the check, that an OK DataMsg marks its task Succeeded, and that any other code gives Failed.